The CopyMoveTransaction request type lives in the SOAP server namespace, so other parts of the product cannot share it. It also offers only the basic switches: overwrite, halt on warning, and halt on non-fatal error. Callers need more control over a transfer. They want to include or skip timestamps, user info, folders and attachments. They want to choose what happens when a file already exists, leave out named properties, and limit an export with a view's CAML filter. Code-side callers also want neutral source and target URL names. The existing SOAP wire format must keep working unchanged.

Today CopyMoveTransaction sits in AldaTec.CopyMove.SoapServer. It is an XmlSerializer-shaped class with private fields behind XmlElement-attributed properties. Besides the id, the items and the source and target folder URLs, it carries only _overwriteFiles, _haltOnWarning and _haltOnNonFatalError. The sibling types CopyMoveResult and CopyMoveStatus are being lifted into the plain AldaTec.CopyMove namespace. New CopyMoveItemTransaction and CopyMoveListTransaction types derive from this class there. So the base class has to move to the same namespace, or the derived types and shared code won't line up.

I add the new options as fields with explicit defaults. Timestamps and user info default off. Folders and attachments default on. The file-exists action defaults to CopyMoveFileExistsAction.Default. The excluded properties and the export filter default to null. Each field gets an XmlElement-attributed property following the existing style. ExcludeProperties is an XmlArray with Property items, so an empty or null array is handled the XmlSerializer way: when it is null the element is left out, and consumers need to treat null as "exclude nothing". ExportFilter holds a CAML Where/OrderBy string. I only store it here, and validating it belongs wherever the export runs. I still need to confirm that CopyMoveFileExistsAction exists in this namespace with a Default member. Changing defaults later would silently alter behaviour for SOAP clients that omit the elements, so the chosen values matter.

Callers in code want to say SourceUrl and TargetUrl, because the source can be an item, not just a folder. Renaming the XML elements would break the SOAP contract, so I add SourceUrl and TargetUrl as XmlIgnore aliases over the same _sourceFolderUrl and _targetFolderUrl fields. The contract keeps writing SourceFolderUrl and TargetFolderUrl. I mark the old folder-named properties IgnoreDataMember, so a data-contract serializer doesn't see the same value twice under two names. That needs the System.Runtime.Serialization using. CopyMoveResult is moving toward DataContract in the same way.

Other things have to follow. Every reference to AldaTec.CopyMove.SoapServer.CopyMoveTransaction needs its using or qualified name updated, including the SOAP service, the client proxy and the configuration. I should check whether the WSDL namespace is derived from the CLR namespace anywhere. The code that performs the copy or move has to read the new flags. Until it does, the flags are accepted but ignored. The derived transaction types rely on the base constructors, including the string id overload.

A test should serialize a default CopyMoveTransaction with XmlSerializer and confirm two things: SourceFolderUrl and TargetFolderUrl appear with no SourceUrl or TargetUrl elements, and the new elements carry their defaults. It should deserialize old XML that lacks the new elements and get IncludeFolders and IncludeAttachments true, FileExistsAction Default, the others false or null. It should confirm that setting SourceUrl is visible through SourceFolderUrl and the reverse. It should round-trip ExcludeProperties as an ExcludeProperties element containing Property children.